The example program's startup sequence and its solo-game helpers can only be run from inside the program's entry point. That startup sequence wires the Core scene builder, wakes Bootstrap and runs the player loop until the start menu loads. A test suite needs to start the game exactly as the program does and then drive a solo game through its play states. Today a test would have to copy that sequence and those helpers, and the copies could drift from what the program really does. Tests should be able to reuse the program's own steps, and the program's behaviour should stay the same.

Right now Main does several things inline. It assigns SceneManager.BuildScene so that loading the Core module's scene calls BuildCoreScene. It adds a Bootstrap component to a new GameObject. Then it calls EngineLoop.RunUntil, waiting for the StartMenu screen's scene to report isLoaded within 600 iterations, and treats a negative result as failure. RunUntilState, which steps the loop and the session until PlaySequencer is in a given state, and StartSoloGame, which fills in SetupOptions the way the setup screen does, are both private. The new tests in the test project probably need all three.

I will move the startup sequence into its own public method, StartCore, which returns whether the start menu was reached. The check becomes RunUntil(...) >= 0, the exact inverse of Main's current < 0 test. Main then calls it and keeps its current error message and return code of 1. I will also make RunUntilState and StartSoloGame public. A test-only wrapper or a duplicate in the test project would let the tests' startup diverge from the program's, and a shared method keeps one definition.

StartCore reassigns the static BuildScene hook on every call. That matters because each test starts the game afresh. Resetting the engine state between tests is the test fixture's job, and it appears to call EngineLoop.Reset for that. Tests should establish that StartCore returns true, that ScreenWrangler's active screen is then the start menu, and that options are written. Later play tests can drive RunUntilState after StartSoloGame.